The value converters in TorriRa.UI.ValueConverters explicitly cast the result of CommonTools.ConvertWin32ImageToWPF to ImageSource before assigning it to an Image's Source. This casting is probably redundant. The aim is to drop it so the code reads more simply while behaving the same: a non-null bitmap still yields an Image with a PNG-converted source, and a null bitmap still yields null.

In two converters, once the bitmap is non-null, the code creates a System.Windows.Controls.Image and sets its Source to CommonTools.ConvertWin32ImageToWPF(bmp, ImageFormat.Png), wrapped in an explicit (System.Windows.Media.ImageSource) cast. The cast only compiles away if the helper's declared return type is already ImageSource or something derived from it. I still need to confirm that signature. If it returns object, taking the cast out would break the build, so I can't assume it is safe.

The same cleanup is going on elsewhere, for example the ExpressionSubType switch cast and the `as TableJoinEditorPresenter` on GetCurrentPresenter(). Those show redundant casts are being removed across the project rather than just in this file. Nothing changes at run time. The null-bitmap path still returns null, and the PNG conversion still happens. A successful build is the main check. A test that converts a small bitmap should pin down that the result is an Image whose Source is non-null.